Two extension methods over syntax node sequences use throwaway local names for their intermediate results. GetObjectCreationSyntaxDescendants uses `r1` and `r2`, and getCalledMethodCandidates uses `callNodes1` and `callNodes2`. A reader cannot tell what each sequence holds without parsing the LINQ chain behind it, so these already dense methods are slow to review and easy to misread. The locals should have descriptive names that say what each one collects. Behaviour must not change: the same nodes, in the same order, combined the same way.

In GetObjectCreationSyntaxDescendants, the first local takes the ObjectCreationExpressionSyntax nodes. When an expected type is given, each node's written type must resolve through the semantic model to that symbol, and, whether or not one is given, each node must pass the optional arguments predicate. The second local takes the ImplicitObjectCreationExpressionSyntax nodes, which have no type syntax of their own, so the filter works another way. The method returns the Union of the two. Calling them `r1` and `r2` hides the one thing that separates them, whether the constructed type is spelled out or target-typed. I'll name them `explicitCreations` and `implicitCreations`.

getCalledMethodCandidates has the same shape. The first query keeps invocations whose expression is a bare IdentifierNameSyntax, a plain call like `Foo()`. The second keeps invocations through a MemberAccessExpressionSyntax whose Name is an IdentifierNameSyntax, and takes that Name. `callNodes1` and `callNodes2` could be anything, so `plainNameCalls` and `memberAccessCalls` fit better.

I'll stick to renaming. It is tempting to merge the two invocation queries into one pass over InvocationExpressionSyntax, or to swap Union for Concat, but either would alter behaviour. Union removes duplicates, and Concat would not. A single combined pass would interleave plain and member-access results instead of listing all plain calls first. A pure rename avoids both risks and keeps review simple. The odd lowercase name getCalledMethodCandidates is public, and renaming it could break callers, so I'm leaving it for a separate decision. The continuation lines are aligned with the old declarations, and with longer names they will look misaligned. That is cosmetic, and I can tidy it now or leave it.

All of these are locals, so nothing outside the method bodies refers to them and no callers need updating. Still, I should check that nothing in the rest of the project copied the `r1`/`r2` pattern in a way that should change too. Existing tests for these helpers should pass unchanged, and no new test is strictly needed. If coverage is thin, a useful one would give a snippet with both `new Foo()` and target-typed `new()` and assert both are returned. A second would give `Bar()` and `x.Bar()` and assert both identifiers come back from getCalledMethodCandidates.